The DAQPlugin reader code has broken formatting. A doc comment is over-indented. In the plugin cache lookup, several `if` statements begin on the same line as the closing brace of the previous block, and some lines have trailing spaces. In a related file, the `DefaultValue` getter body is not indented. This makes the code look like an if/else chain and is hard to review. The code should be re-laid out to the normal brace and indentation style, with no change in behavior.

Inside the lock on `_pluginCacheLock`, the cache method does three things in order. It creates `_pluginCache` if it is null. If `TryGetValue` finds the file path, it clears `error` and returns true. Otherwise it calls `DeserializeFrom` and, if that succeeds, adds the result to the cache and returns true. If deserialization fails, it falls through to `return false`. Because the second and third `if` each sit right after a closing brace, the code reads like an else-if chain. That is misleading: the checks are independent, and the order of the early returns is what actually matters. I put each `if` on its own line and drop the trailing whitespace after the closing braces. I also fix the indentation of the `SchemaUri` doc comment.

The same kind of cleanup is needed in `DefaultValue`. That getter loops over `Enum`, returns the `Value` of the entry whose `Name` matches `Default`, and returns 0 if none matches. Its body needs proper nesting. Nothing here changes the logic. Existing tests should therefore still show a cache hit returning true with an empty error, a failed deserialization returning false without adding to the cache, and `DefaultValue` falling back to 0.